When a click command names a link on an object that has no TMP_Text component, the host crashes with a null reference instead of printing its usual "no link" message and returning. The null check exists but runs too late. It should report the missing link like any other miss. While in this code, the tree dump in Show should drop its unused path argument so the recursion is easier to read.

In the link branch of the click code, I fetch the TMP_Text and at once search `text.textInfo.linkInfo` for the link ID. Only on the next line do I test `text == null`. So a target with no text component throws before the guard can run, and the "no link" message never prints. My fix is to do the search only when `text` is non-null and otherwise fall back to `default(TMP_LinkInfo)`, leaving a single check on `info.GetLinkID() == null`. That keeps one exit path and one message for both cases: no text component, and no matching link. It assumes `GetLinkID()` on a default `TMP_LinkInfo` returns null rather than throwing. I need to confirm that in our TMP implementation, because otherwise the `text == null` test has to stay in the guard. Past the guard, `text` is non-null whenever the search actually ran, so dividing by `text.textInfo.characterCount` is fine. A test should click a link name on an object without TMP_Text and expect the message, not an exception. It should also click a link ID that does not exist on a real text object.

The recursive `Show` takes a `path` string but never uses it. Every child call just passes the root's name down unchanged. I am removing the parameter, updating the top-level call that walks `StandInPlayer.Roots`, and folding the child loop onto one line. The output does not change.